In the loop that turns each party's Address entries into GhAdresse objects for the Gerichtshoefe logic, the working variable is just called x. That makes the country, postal-code and place handling harder to read than it should be. Give it a descriptive name so the mapping reads clearly at a glance. The resulting addresses must stay exactly as they are today.

Right now the loop over p.Addresses creates a GhAdresse named x. It sets Staat to the address's Country, falling back to the id for ISO3 "AUT" when there is none. If CountryLogic.IsDomestic says the country is domestic, it fills postal code and place from the zip record through GhAdresseLogic.SetPlzOrtFromZip. Otherwise it copies PostalCode and Location only when they are non-empty. It then copies Street and Number and adds the object to btg.Adressen. None of that logic needs to change. The only problem is that x says nothing about what it holds, and the surrounding code uses German domain names.

I'll rename it to adresse, which matches the GhAdresse type and the German vocabulary (Staat, Ort, Strasse). An English name would not clash with the addr loop variable. This is a rename only, so every use inside the loop body has to follow, including the call to SetPlzOrtFromZip and the final Add. The serializer's tmp variable gets the same kind of descriptive rename. Existing tests on the address mapping should pass unchanged. That includes the domestic fallback and the foreign case with empty PostalCode or Location.